In DebrisScript's setup, one generic local named `num` holds both the random scale shrink and, later, the random color brightening, and the sprite renderer is just `component`. This makes the code hard to read. Give each value its own descriptive name, with no change in behavior.

Right now the setup code draws a value from Random.Range(MinScale, MaxScale) into `num` and subtracts it from each axis of localScale. When ChangeColor is set, it reuses the same `num` for a Random.Range(0f, 0.9f) draw that gets added to each color channel. The SpriteRenderer sits in a local called `component`. Sharing one variable between two unrelated meanings makes a reader check which draw `num` holds at each point. That is the whole problem; the logic itself is fine.

I'll split `num` into a `shrink` local for the scale and a `shade` local scoped inside the ChangeColor block, and rename `component` to `sr`. This is a pure rename. The same random calls happen in the same order, so the results stay identical, including the unclamped color addition and the rotation and switch logic left untouched. I could add a helper method instead, but that is more than this needs. No other code refers to these locals, so nothing else has to change and no new test is needed.